DaoSetting has validation rules: KeyName is required and has a maximum length of 128. Nothing checks that these rules are actually enforced, or that their error messages name the problem. Callers should get a message that names the missing field or states the length limit, and a properly filled setting should pass validation.

DaoSetting probably declares its rules as data annotations on KeyName. Here I only add a test in the existing test class. The test runs Validator.TryValidateObject on three objects. An empty DaoSetting should fail with exactly one result, and that message should contain "KeyName". A setting whose KeyName is 129 'x' characters should fail with exactly one result, and that message should contain "128". A setting whose KeyName is "Theme" should pass. I pass validateAllProperties as true so that length rules are checked as well as required ones. Asserting on Single() makes sure no other property fails on an empty instance. I check message substrings, not full text, so the test does not break if the wording changes.

This needs the System.Collections.Generic and System.ComponentModel.DataAnnotations imports. The test exercises the real framework validator, not a custom one. That proves the attributes are what callers such as UI binding will see. I clear or recreate the results list between the cases so that one case's messages do not carry into the next.